Opening a new cashier settlement for a user ID that has no stored user record fails. It should not. Such a cashier should still get a settlement with no errors and exactly its one cost line, priced at zero, so that settlement display stays usable.

In CashierSettlementForDisplayInNewMode, the cost section filters tblCashierCosts by user.ID. When no cost exists, it adds a zero cost line keyed on user.ID. The three person-coding lookups (link types 2, 3 and 4) also dereference user.tblPerson. When the user lookup returns null, every one of these throws. I read the ID from result.UserId, which the caller's ID probably already fills, and I make the coding lookups null-conditional. A missing user then just leaves the cashier and deduct-ceiling coding fields unset, the same as a missing link does. I prefer this to rejecting unknown users outright, because the code's own comments say a settlement always holds exactly one cost line. I still need to check how the code before the cost section loads the user and whether anything there also touches it.

The test passes a fresh Guid with no reports and a same-day range from 140506100000 to 140506102359. It asserts that errors is empty and that the only article is a Cost with OriginalPrice 0.